The PointClickCare job code is hard to follow because its names say the wrong thing. The facility row parameter is just `m`. The automatic run's result dictionary is called `_manualresult`. In the manual run, `_sictoken` and `_pccToken` each hold the other kind of token compared with the automatic run and the customer-update path. The page-number SQL is stored in `resultResponse`, existing customer numbers in `loginResult`, and an UPDATE statement in `sqlInsert`. I want names that match what each thing holds, so the token flow can be checked by reading it. Behaviour must stay exactly the same.

This job has three entry points that fetch two kinds of token: the relay token from `GetAccess(id).Result.AccessToken` and the platform token from `GetAccess().Result.access_token`. In `TriggerCustomerUpdate`, `_sictoken` holds the relay token and `_pccToken` holds the platform token. The platform token goes into the payload's `access_token`. The comment in the automatic branch says the relay token is passed to `GetPatients` as `_sictoken`. The manual branch of `TriggerPccCall` swaps the names. It puts `GetAccess(m.SiteId)...AccessToken` into `_pccToken` and `GetAccess()...access_token` into `_sictoken`. It then writes `_sictoken` into the payload and passes `_pccToken` to `GetPatients`. Its own comment admits the names are swapped. A reader comparing the branches sees `_sictoken` going to the header in one place and into the body in another, and has to work out that the values match.

The fix is to swap the two assignments in the manual branch and swap both places the variables are used. The relay token obtained with `facility.SiteId` ends up in `_sictoken` and goes to `GetPatients`. The platform token ends up in `_pccToken` and goes into `pccpayload.access_token`. The values reaching the header and the body are the same as before, so behaviour does not change. I considered leaving the names and expanding the comment, but that keeps the confusion and only documents it. I trim the comment to the part that stays true: this branch asks for the relay token with SiteId rather than StoreNumber. Which identifier is used stays as it is. Whether that choice is right is a separate question to look into, not something a rename should settle.

The other renames follow the same idea. `m` becomes `facility` in `TriggerPccCall` and `TriggerCustomerUpdate`, including the payload fields, `_pccConfig.PccKey`, the page-number write-back and the facId in the customer select. In the automatic loop, `_manualresult` becomes `_autoResult`, with its "Success"/"Failed" handling left as it is. In `customerbuild`, `resultResponse` becomes `pageUpdateQuery` in both the success and failure UPDATEs. `loginResult` becomes `existingCustomerNumbers`, since it is the list of `CustomerNumber` values used to filter out residents by `ompId`. In the customer update path, `sqlInsert` becomes `sqlUpdate`, because it builds an UPDATE.

Edge cases to watch are mostly about not breaking anything. The token guard in the manual branch checks both strings together with `&&`, so swapping which variable gets which value does not change when the fetch happens. `facility.pageNumber` is still updated before `GetPatients`, so `customerbuild` still writes back `pageNumber + 1` from the model. The `.Result` blocking calls stay as they are. Renaming a public method parameter could break callers that use named arguments such as `m:`. Those call sites probably don't exist, but I still need to search the solution to confirm.

Nothing else should need to change. The parameter rename affects only the method signatures, and the locals are all private to their methods. The XML doc comments above these methods don't mention `m` by name, so they can stay.

A test should fix the manual-branch wiring. It should check that the JSON payload's `access_token` equals the platform token from `GetAccess()`. It should check that the header token passed to `GetPatients` is the relay token requested with the facility's SiteId. It should also check that `pageNumber` is 1 when `pageNumberStarting` is 1 and the stored value otherwise. For the automatic path, the result dictionary should hold "Success" true after a clean run, and only "Failed" false after an exception. The page UPDATE should store page + 1 on success and the unchanged page on failure.